The Update methods across the VE table classes each name the flag that picks SET or a comma differently: isAppend, comma, delim, firstVal, x_, and others. Some of these names, like firstVal, suggest the opposite of what the flag means. Give the flag one consistent name that says what it tracks, with no change in the SQL produced.

In the EQUIP_MAINT_ENG update builder, the flag is called isAppend. It starts as false and becomes true once DESCRIPTION is written. Its value decides whether the next assignment is preceded by "SET" or by ",". The name isAppend does not say that it records whether a column has already been written. Other builders are worse: firstVal and isFirstDataElement read as the opposite of their meaning. I'm renaming the flag to columnWritten in every builder. That reads correctly with the existing ternary (columnWritten ? "," : "SET"), so the condition does not need inverting.

This is a rename only. The odd double assignment stays as it is; it is harmless but unclear. The skip case also stays: when DESCRIPTION is missing from the schema or listed in DNUFields, no SET clause is written before WHERE. A test should pin down that the generated SQL text and parameters are identical, with and without DESCRIPTION.